Saving release notes currently deletes the existing file before the new document is written. If serialization fails or the process stops midway, the notes file is lost or left half-written. The existing notes should survive any failed save, so a crash never destroys them.

Right now WriteReleaseNotes deletes releaseNotesFilename when it exists, then opens it with File.OpenWrite and serializes the list into it. The delete is there only because OpenWrite does not truncate. The result is a window in which the old document is gone and the new one is incomplete. An exception from XmlSerializer.Serialize also skips writer.Close(), so the stream leaks and a partial file stays on disk. Swapping OpenWrite for File.Create would fix truncation but not the window.

Instead I'll serialize into a sibling file, releaseNotesFilename plus ".tmp", created with File.Create inside a using block so it is closed even on failure. Only after that succeeds do I delete the original and move the temp file into place with File.Move. A small gap between the delete and the move remains, but the complete document is already on disk by then. A stale .tmp left from an earlier crash is fine, because File.Create overwrites it. A test should check that a shorter list overwrites a longer file cleanly and that no .tmp file is left behind.